A few service calls used during login and data sync hand back their results (the main menu list, assemble/split rules, server time, the server login code) through by-reference parameters. Callers never send anything in; they set the variable to null or an empty string and just read it afterwards. The signature hides that these are outputs only, and nothing makes the callee assign them on every path. These calls should be declared as pure outputs, so the data flow is clear and always-assigned results are checked at compile time. Login and sync behaviour must stay exactly the same.

Right now the login form calls AuthControlManager.getClientMainMenus, CommodityManager.getAssembleSplitRule and SysManager.GetServerTime with ref arguments, and the main form calls SysManager.getServerLoginCode the same way. Each caller sets its local first, mainmenulist and smallproductrule to null and code to "", only to meet ref's definite-assignment rule. No method here reads the incoming value. The comments even say only the boolean result matters and the list is not used. So ref is just the wrong contract: it suggests input that never happens and does not make the callee write the value.

I am switching these parameters to out on the declaring side, in the manager classes, which I still need to open, and updating every call site to match. The compiler will flag any missed caller, since ref and out do not mix. That is better than dropping the parameter and returning a tuple or object, which would rewrite each if-check and every other caller of these managers. The null and "" initialisers can stay; they are harmless. The comments that still say "by reference" or "through ref" should be reworded so they do not mislead.

Edge cases: with out, every path inside the managers has to assign, including catch blocks and early returns on failure, so I must choose what they write there, probably null or an empty string. The main form's IsNullOrEmpty check on code already copes with either. servertime is a variable declared elsewhere. Under out, its old value is replaced even when GetServerTime fails, so I need to confirm nothing reads servertime after the false branch expecting the earlier value. Tests should check that each method returns false and still sets a defined value on failure, and returns true with filled data on success.